The documentation comments on the AUTOSAR r4.0 element classes in the AR namespace are wordier than they need to be. Each one spans three lines to say "A class representing element X in the AUTOSAR r4.0 schema." The reference classes add a longer note about DEST and the path. Across hundreds of small classes this clutters the files and makes tooltips harder to scan. I want each summary to be one short line that still names the XML element and the schema version, and that for reference elements still explains what DEST and the text mean. No class may change behaviour.

Every class in this file sits in the AR namespace and derives from ARA.XmlCommonBase. Each one has a summary block that opens a summary tag, then gives one sentence of the form "A class representing element NAME in the AUTOSAR r4.0 schema.", then closes the tag. There are two kinds of class here. Plain element classes such as GATEWAY, GENERAL_PURPOSE_I_PDU and GLOBAL_TIME_DOMAIN only set _elementName and call Init() in the constructor. Reference classes such as GETTER_CALL_REF, GLOBAL_TIME_PDU_REF and GRANT_REF also implement IREF and carry a protected m_DEST field. Their summary adds the parenthetical "(a reference: DEST names the kind of the target, the text is its path)".

The problem is only one of density. "A class representing" tells a reader nothing, because every type in the file is a class representing an element. The three-line layout triples the vertical space of each comment and adds nothing to it. The reference parenthetical also makes every reference summary long. None of this affects compilation or runtime behaviour, but it is what people see in tooltips and when they scroll through these files.

I plan to keep the summary element and put the opening tag, the text and the closing tag on one line. I will reword the text to "Element NAME of the AUTOSAR r4.0 schema." For reference classes I will add "(a reference: DEST is the kind of the target, the text its path)". I considered deleting the comments outright, since the class name nearly repeats the element name. But the element name with hyphens, like GENERAL-PURPOSE-I-PDU, is what a user searches for in the schema, and the reference note carries real meaning about m_DEST. So both stay. A single-line summary tag is still valid XML documentation and should render the same in tooltips.

I need to treat the two kinds of class separately so that no plain class gets the reference note and no IREF class loses it. The rule is simple: a class that implements IREF and has m_DEST gets the parenthetical. GRANT_REFS needs care, because it is a container and not a reference. It currently has the plain summary and should keep the plain form. The element name in the comment must match the string passed to _elementName exactly, hyphens included. I will keep the text as it is now, including forms like GETTER-REFA and RATE-POLICYS, and not correct them. Everything from the class declaration down to GetBase stays as it is.

The same pattern appears in the sibling files of this namespace: the TAILORING_REF and TARGET_* references, the RAPID_PROTOTYPING_SCENARIO and RAW_DATA_STREAM_* classes, and the ABSOLUTE_TOLERANCE and ACCEPTED_* classes. I will apply the same wording there so the namespace stays consistent. The header comment at the top of each file, about matching the style of neighbours, stays as it is. I still need to check whether anything else in the project copies the old sentence and should follow the new wording.

There is no behaviour to test, so the check is that the build still succeeds with documentation output enabled and produces no new XML comment warnings. It is also worth running a search afterwards. It should find no remaining "A class representing element" text in these files. Every class that implements IREF should have the reference parenthetical, and no class without IREF should have it. The element name in each summary should still match its _elementName string.